At startup, the timer that waits for connected units to be ready sometimes crashes with an InvalidOperationException. This happens when a reader thread is still adding counters or channels to a unit. A check that happens to overlap with that work should just count as "not ready yet" and let the startup wait go on.

Every 200 ms the DispatcherTimer tick walks ThreadCheckUSB.GetlistModuleIFConnect(). For each module it enumerates ListEJCounter and each counter's ListCH, and asks whether every channel has a non-empty ID_IFEJForCH. Those lists are filled from reply handling on the serial reader threads. If one of them is modified during enumeration, LINQ's All throws InvalidOperationException on the UI thread, and that tick fails.

A full fix would lock or snapshot every list the reader touches. That needs changes wherever the counters and channels are built, and that code still needs a look. Here the check is only a poll, so I catch InvalidOperationException and set unitsReady to false. The next tick retries, and the WAIT_UNITS_MS ceiling still ends the wait. Other exceptions still propagate. A test would race a list mutation against the check, which is hard to do reliably, so the existing readiness and timeout logic should just stay unchanged.